Several views build their visual-state and style setters in code with theme-dependent colours by constructing AppThemeBinding objects directly. That construction does not work against the MAUI version we target, probably because the type is no longer public. The buttons' Disabled and Pressed colours and the other themed setters still need to follow the light/dark theme and keep updating live when the theme changes.

Right now the Disabled and Pressed visual states create a new AppThemeBinding with Light and Dark colours pulled from `__root.Resources` ("Gray950", "Gray200", "Ripple"). The same object-initializer pattern appears in many other views: HubPairingView, TechnicalLogsView, WebViewView, DeviceDiagnosticsView and more. I think the cause is that MAUI has probably made that type internal, so these constructions no longer work. The supported public entry point is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`. It takes the same Light and Dark values, and its result is what a Setter needs.

Rather than repeat the markup-extension plumbing at every call site, I'll route everything through one small helper, `AppThemeBindings.Create`, which takes a configured extension and returns the setter value. The helper still has to be written, or checked if it already exists. Each call site keeps its own Light/Dark expressions, casts and resource keys, so behaviour should not change. Only the wrapping changes, and every file using the old pattern needs the same edit. Some passes have the same colour for both themes, such as Ripple, and must still work. A test should check that a button in the Pressed state gets the Light colour in the light theme, gets the Dark colour in the dark theme, and switches at runtime when the app theme changes.